Code reaches a worksheet's slicer list through several different accessors: Slicers.Items, SlicerCollection.Items, SlicerHost.Slicers, SlicerInfo.Caches, SlicerSettings.Slicers. A slicer added in one place must be seen by duplicate-name checks and by the writers. The list should have one consistent access path.

In this file, a new slicer built from objectProperties goes into sheetView.Slicers.Items. On rename, when slicer.Name differs from objectProperties.Name, the code walks the owner Worksheet3's Slicers.Items and throws ExceptionSlicerDulicateName on a match. Meanwhile the slicer writers, relationship writers, reader and JSON export each reach the per-sheet list under a different name. Even if these all resolve to the same store today, I can't tell that without checking each one. If any of them differs, a slicer added here could be missed by the name check or left out of the saved file.

I'll route every site through a single accessor, SlicerCache.SlicerList. That covers the add and the duplicate scan here, plus the count checks and loops in the writers and the add in the reader. Renaming just one caller would keep the ambiguity alive. The rename-to-the-same-name case still skips the scan. A test should add a slicer, rename another slicer to that name and expect the exception, and confirm that saving emits the slicer relationship.